The calendar code in the sellaRel.nCalendar namespace, like many other sellaRel files, carries `using` directives for namespaces it no longer references. This adds warnings and noise and makes real dependencies harder to see. The unused imports should go, with no change in behavior.

The calendar file imports quateBex.nBusObjInterfaces.nPagination and nProfile, clEnum.nAttendance, nCommon, nCommunication and nAcademics, and clFileUtils.nCloudStorage.nCommon, nFileStorage and nVolatileStorage. As far as I can tell, none of their types are used in the body. I am removing only those directives. The broader ones, such as clFileUtils, clEnum, quateBex.nBusObjInterfaces and the sellaRel namespaces, stay in place, since the file probably still relies on them. This is the same cleanup I am doing across the other sellaRel files.

The risk is that a type name only resolves through a removed namespace, or that dropping an import changes which type a name binds to. That can turn an ambiguity into a silent rebind or a compile error. Elsewhere it has already forced a fully qualified IContractType, and some files now need quateBex.nBusObjInterfaces.nMedical.Import added. So the check is that the solution builds cleanly with no new ambiguity errors. No runtime test is needed beyond the existing suite passing.